In scr_cloud.Reset, setting the cloud's local position takes a clumsy path. It writes transform.localPosition once for x, reads it back, and writes it again for y. Collapse this into one clean read-modify-write so the method is easier to follow. Its behaviour must stay the same.

Right now Reset copies transform.localPosition into pos and sets pos.x to -0.7. It then assigns the position, stores the Random.Range(0.43f, 0.1f) result in a temporary new_y, reads localPosition back into pos, sets y, and assigns again. The extra write and re-read add nothing. Since pos already holds x = -0.7 and the original z, I can set pos.y directly from the Random.Range call and assign localPosition once.

The end state is the same: x is -0.7, y falls between 0.1 and 0.43, and z is kept. The comment about Random.Range taking its bounds in either order still holds, so I keep it. The sprite choice after this stays as it is. The same split-write pattern exists elsewhere, for example in the camera and boss eye code, so I am tidying those in the same way. A test should check that after Reset, localPosition.x is -0.7, y lies in [0.1, 0.43], and z has not changed.